The equipment meter reading field provider still checks view and edit rights with a right state that no longer fits how permissions are being expressed across the field providers. It should ask whether the user holds the right in any state, so its permission checks match those of the other field providers.

Right now the provider returns an empty list without opening a property session unless the user has `RightAction.View` with `RightState.All`. Editing is allowed with `Edit` plus `RightState.All`, or with `Edit` plus `RightState.New` while the record is unsaved (negative Id). The sibling providers are moving to `View`/`Edit` and away from `Read`/`Update`, and from `All`, `Mine` and `Mobile` toward `Any`. So `All` here is probably being dropped or renamed, and this file has to follow or it falls out of step.

I will only swap `All` for `Any` in both checks. The `RightState.New` branch and its `obj.Id < 0` condition stay as they are. Because `&&` binds before `||`, the Id check applies only to the new-record right. Any other code that still passes `All` needs a look.

A test should cover three cases. Without view rights, the provider returns an empty list and opens no session. With `Any` view rights, it builds cells. With new-only edit rights, cells are editable only when the Id is negative.